On the soft noise management view, clicking the button of the state a side already holds toggles it off, so no entry shows as pressed. A click on a button should just choose that entry, and the chosen state's button should stay pressed however often it is clicked.

In the SoftNoiseManagementView constructor, the three StateButtons btnSoftNoiseManagement0..2 get their Id and Token and go into the sel1SoftNoiseManagement choice's Items. Choosing an entry selects its button. A click, though, goes through the checkbox's own auto-check, which flips Checked. A second click on the pressed button therefore unpresses it, and the choice is probably left without a matching pressed button. The cause is letting the button decide its own state, when the state should come from the choice.

I will set AutoCheck to false on each button and handle Click by setting choice.SelectedItem to that button. The choice stays the single source of truth, and it then presses the button as it already does when an entry is chosen. I prefer this to undoing the toggle in a CheckedChanged handler, which would briefly leave the button unpressed. The lambda captures the per-iteration button local, which is safe. The test should click the right side's Strong button twice through OnClick and check that it stays Checked, that the side's SoftNoiseManagementStateId is "Strong", and that the right choice's SelectedItemId shows it.